The engine tests need to register a stub for `ICompassUnit` next to the other stubbed services, so the engine can resolve it when the test fixture starts. Today the fixture's helper that builds do-nothing implementations of an interface at runtime cannot handle interfaces that declare generic methods, and registering such an interface breaks fixture setup. The helper should produce valid stubs for generic methods as well, so `ICompassUnit` and similar interfaces can be registered. Also, the fixture's reference to `Model.Instance` should resolve unambiguously.

`Register` emits a type that implements an interface and all of its inherited interfaces. For every method it calls `DefineMethod` with the interface method's return type and parameter types. The body only loads a default-valued local when there is a return value, then returns. It then ties the method to the interface slot with `DefineMethodOverride`. This works for plain methods. A generic method definition has return and parameter types that refer to the method's own generic parameters. Those belong to the interface method and cannot be reused on the emitted method, and the emitted method never declares generic parameters of its own. Building the type or binding the override then fails. I expect `ICompassUnit` has at least one such method.

The fix is to define the method first and, if the source method is a generic definition, declare matching generic parameters by name with `DefineGenericParameters`. Only after that do I set the signature through `SetReturnType` and `SetParameters`. A small recursive mapper replaces each generic method parameter with the new builder at the same `GenericParameterPosition`. It also rebuilds constructed generic types such as `Task<T>` or `IEnumerable<T>`. The local for the default return value must use the mapped return type too. I do not carry over constraints. Array, by-ref and pointer types that contain a method parameter are also not mapped. That is probably fine for now, but it is worth checking against the real interface.

With the helper fixed, I add `Register(typeof(ICompassUnit))` to the constructor. I also qualify `Model.Instance` fully as `Brimeto.Solvarix.Core.Model.Model`, since the short name probably resolves to a namespace or conflicts with another `Model` here. A test should confirm the fixture builds and that the engine resolves `ICompassUnit`. A generic stub method should return its type's default without throwing.